The shared database command keeps parameters from earlier calls. When a plain query runs after a parameterized one, those parameters stay attached, which can make the statement fail or behave in unexpected ways. Each non-parameterized execution should start with an empty parameter set.

The class reuses a single DBCommand object for every call. Two of the methods, one that executes a statement and closes the reader right away (timeout 600 seconds) and one that loads the results into a DataTable (timeout 6000 seconds), only set CommandTimeout and CommandText and then call ExecuteReader. Other methods in the class probably add entries to DBCommand.Parameters for parameterized queries, and nothing removes them afterward. So when a raw sqlQuery runs after one of those, the stale parameters are still sent with it. Depending on the provider, that can cause errors about unexpected or duplicate parameters.

I could make every parameterized method clean up after itself. But that misses any early exit or exception. Clearing at the start of these two raw-query paths, right after setting CommandText, is simpler and always holds. The parameterized methods probably already clear or rebuild their own collection, but that still needs a look. A test should run a parameterized call, then a plain query through each method, and confirm it succeeds with zero parameters attached.